When the list of cases waiting for a judge's decision (conclusos) is refreshed, the date a case entered that list comes from one movement of its current load, and nothing in the query decides which one. If a load has more than one movement, for example a remessa to the judge's office followed by a later movement on the same load, the inclusion date can be the later one. It should always be the date of the load's first movement, the day the case actually went to the office. That keeps the inclusion date in the conclusos list stable and correct.

In BizProcessoJulgamento, queryCarga joins Processo to Andamento on comarca, protocol and Seq_Carga, joins Tipo_de_andamento, and filters by protocol, which is filled in with string.Format. The existing doc comment says it plainly: there is no ORDER BY, so the row FirstOrDefault picks is not defined by the query. For a load with a single movement that makes no difference. With two or more movements, SQL Server may return them in any order, so the Data_andamento used as the inclusion date in ProcessoJulgamento could be any of them.

The fix I want is to make the query itself define the order. I'll sort by a.Data_andamento and break ties with a.Chave_ocorrencia, so that FirstOrDefault takes the earliest movement of the load. Two movements on the same date then still give a stable result. I'd rather not sort in memory after fetching, or change the C# selection to take a minimum date. Those would leave the query's meaning unclear, and Chave_ocorrencia is already in the select list, so ordering on it costs nothing. Putting a TOP 1 in the query would also work, but the caller already takes the first row, and ordering alone is enough. The doc comment also has to change. It should say that the query is ordered and that the first row is the load's first movement.

I'm not changing string.Format versus parameters here. That is outside this task. How AtualizaListaConclusos picks cases, through the destination unit being a type 2 lotação, the origin lotação and the current Seq_Carga, is probably unaffected. I'd still check that it reads Data_andamento from the first row only.

The test should build one case, 990612, whose current load sits in lotação 99PJ and has 99GAB, a type 2 gabinete, as its destination. It needs two confirmed Andamento rows on that load, dated 2 and 5 March 2020. The earlier row should get its description set in a separate UPDATE. That makes the rows less likely to come back in insertion order by accident. The test sets ApoloApp.GetConnection and CodigoLotacao, runs AtualizaListaConclusos with a reporting BackgroundWorker, and asserts that ProcessoJulgamento.Data_inclusao is 2 March. Cleanup runs before and in a finally block, so the fixed keys don't leak between runs.